When a code graph service operation runs while the service is in the wrong state, it needs a clear, uniform failure that names the status the operation expects and the status the service is actually in. Operations still pending when the service is disposed should fail with a consistent disposal error, not hang or fail in ad hoc ways.

CodeGraphServiceStatusAssertionException already derives from CodeGraphServiceException and has internal expected and actual CodeGraphStatus fields. But it has no constructor to set them, so nothing can raise it with a message naming both statuses. I want a public constructor that fills both fields and passes a message of the form "The code graph service is {actual}; the operation needs it {expected}" to the base, with no inner exception. I also want a static Assert(expected, actual) that throws unless the two compare equal through Equals. That way every guarded operation checks its status in one line, and the message wording stays uniform everywhere.

For disposal I am not going to reuse this exception. A disposed service is not in a wrong status. It is gone, so an ObjectDisposedException fits better. I expose it as DisposeCalled, an FSharpOption<Exception> getter that builds a new exception on each read. That shape matches what CodeGraphStatusRelay.Set takes as its failure argument. The getter still needs a look at whether callers rely on getting a fresh instance each time.

Tests should pin down four things. Assert does nothing for equal statuses. It throws with both fields set for unequal ones. The message includes both statuses. DisposeCalled is Some and holds an ObjectDisposedException.